Calling ShowMessage from a background thread can freeze the application. A worker takes the message lock and then blocks waiting on the UI thread. If the UI thread needs that same lock, neither can proceed. ShowMessage should be callable from any thread without risking a hang. Concurrent messages should still be applied one at a time.

Right now ShowMessage takes lockShowMessage and then calls Dispatcher.Invoke inside it. A worker thread therefore holds the lock for the whole synchronous wait on the UI thread. If the UI thread is itself inside ShowMessage, or is anywhere waiting on that lock, it can't run the queued delegate. The worker then never releases the lock, and we deadlock. Nesting the lock outside the marshalling call is the cause. Dropping the lock entirely isn't an option, because it keeps the text, colour and popup placement of one message from interleaving with another's.

So I'll swap the nesting: Dispatcher.Invoke goes on the outside and the lock is taken inside the delegate. All lock acquisition then happens on the dispatcher thread, and no worker holds it while blocked. Calls made directly on the UI thread still run inline, and the monitor is reentrant, so a nested call there is fine. The switch body and the IsOpen = View.IsVisible logic stay unchanged. A test should call ShowMessage from several threads while the UI thread also calls it, and assert that it completes and the last applied message is consistent.